The generic InvokeFunc overloads in this class each repeat the same null-check-then-cast logic on the object that Invoke returns. The explanation of why that check exists appears only once, above the first overload. Anyone adjusting the fallback behaviour has to edit five places and keep them in step. I want the overloads to share one piece of conversion logic, with the explanatory comment on it, so the behaviour stays identical and is defined once.

Every InvokeFunc overload calls the matching Invoke overload, stores the returned object, and returns default(TResult) when it is null, otherwise it casts to TResult. The comment on the first overload gives the reason: the result is null after ShutDown or when the delegate threw, and unboxing null into a value-type TResult would throw. The other four overloads copy the expression without the comment, so the reason is easy to lose and the copies can drift apart.

I'll pull the expression into a private static generic helper, ResultOrDefault<TResult>(object result), and move the comment onto it as an XML summary. Each overload then becomes a single return that passes its Invoke result through the helper. I'm keeping it as a plain helper taking object rather than routing all overloads through one delegate-based path. The Invoke overloads differ by arity, so only the conversion step is truly shared. The cast expression moves into the helper unchanged, so semantics stay the same. A non-null result of the wrong type still throws InvalidCastException, as it does now. A boxed value type unboxes as before. Reference-type TResult gets null either way.

Nothing outside this class should need to change, because the helper is private and the public signatures stay the same. A test should pin down that a value-type TResult returns default after ShutDown or when the delegate throws. It should also check that an ordinary result comes back as-is for at least one arity.